Opening the clan members form for a clan that has a member whose user note has not loaded yet breaks the form. When the member list is built and then refreshed, the member with no note causes a failure. The form should still open and list the members it can show, with the current user present, rather than failing because of one incomplete entry.

The member context's Refresh reads AppModel.UserNotes[_userId] and uses it straight away for Avatar, Coords and the rest. Its own doc comment says that, unlike Set, it skips the null check and relies on the note still being there. When the note is absent, a refresh through the RefreshQueue probably dereferences null. The form's filtering loop also passes contextMember.UserName.Value into StringUtils.Contains, and for a member without a note that name is probably null. I am guarding both places instead of loading notes up front. Refresh will return early and leave its properties unchanged, the way Set does, and I will update the comment to match. The filter will treat a null name as a non-match, so the member stays in AllMembers but is left out of DisplayedMembers. That is acceptable because the member has nothing to show yet.

The test answers VisitAlliance with the user as leader plus a recruit, user 903, who has no note. It steps until AllMembers holds two entries, runs a RefreshQueue refresh, and then checks that DisplayedMembers holds exactly one entry and that it is the current user.